The dragon's fireball attack code is hard to read. Its variable names are vague: the randomly chosen attack prefab is called "use", the parameter is "atk", and the spawned projectile is "go". There is also a redundant cast on the spawned object. Please tidy this so the intent is clear to the next person touching the dragon AI. Gameplay behaviour must stay exactly the same.

At present, when AttackObj is non-null and non-empty, DragonMove picks a random element. It stores it in a local called use. If shots is above zero, it passes that to ShootFireBall and decrements shots. ShootFireBall takes the prefab as atk. It checks spr.flipX to choose face2 or face. It plays that transform's AudioSource and instantiates the prefab slightly in front of the face, offset by -0.001 on z, using the prefab's own rotation. It casts the result to GameObject, names it go, and sets its shotArrow.trg from cmove.MouseAngle(player.position, facePosition).moveVector. The logic is fine. The names just say nothing about what the objects are, and the cast looks like something is being converted when nothing is.

I'm going with a pure rename: attack for the chosen prefab, fireBall for the parameter, shot for the instance. I'm also dropping the explicit cast, because the generic Instantiate overload already returns the same type as its argument, so passing a GameObject gives a GameObject back. I'm not restructuring the duplicated flipX branches. Merging them would be a structural refactor rather than a readability fix. ShootFireBall is public, but renaming its parameter doesn't change its signature for callers. Any named-argument callers elsewhere still need a quick check. A test would only need to confirm that both facing directions still spawn a shot whose trg matches the player direction.